The block runtime test suite has no coverage for the UI rect-transform and scrollbar blocks, the sprite blocks, or the prefab creation and destruction blocks. A regression in any of them — a wrong anchor offset, a colour converted on the wrong scale, a clone parented to the wrong object, a timed destroy that never fires — would go unnoticed. I want tests that run small block programs against scene objects and check the visible results: positions, sizes, offsets, scrollbar state, sprite properties, clone counts and parents, and objects that were destroyed. Then these block families are protected before further refactoring.

The test class already has helpers for building block programs: OnStart, B, V, F, Set, Find, Self, Vec2, Vec3, Num, Str and Bool. Run attaches a program to a GameObject, declares typed variables and steps the host. For Load, I still need to check whether it steps at all. The existing tests end with screen and platform checks, and nothing yet touches rect transforms, sprites or prefabs. I'll add three facts that follow the existing pattern. Each one starts with Host.Reset() so scene state from earlier tests can't leak in.

For the rect-transform test I need a camera at z = -10, a Canvas at (100, 50, 0), a child "panel" with a RectTransform, and a separate "bar" with a Scrollbar set to value 0.25 and size 0.5. The program sets the anchored position to (30, 40), sets width to 200, and reads back position, y, width and offsetMin. I expect offsetMin to be (-70, -10). That follows from a default 100×100 rect centred at (30, 40) widened to 200, which gives 30 - 100 and 40 - 50. I'll also check that GetRectTransform on self is the same object as SelfRectTransform.

The two canvas conversion blocks are the delicate part. V3PosInCanvas of (150, 80, 0) with the canvas at (100, 50) should give (50, 30), which is just the world point relative to the canvas. WorldToCanvasPointOverlay of the origin should give (860, 490), which only holds if the origin projects to the centre of a 1920×1080 screen. I'll leave a comment on that assumption. These expected values depend on the host's screen size and camera setup, and I still need to confirm those match. The variable types also need care: Vector2 outputs are declared as "UnityEngine.Vector2", and scalar outputs use the existing Flt and Bln aliases.

The sprite test covers loading from Resources by path, "Sprites/cat". The main thing to pin is the colour: inputs are on a 0–255 scale, so (255, 0, 51, 255) must become (1, 0, 0.2, 1) on the material. Exact float equality on 51/255 may be fragile. I'll keep Assert.Equal if Color equality is approximate in the host; otherwise I'll switch to Near. I'll also check sorting order 3, the flip-X round trip, and that SetSpriteSourceImage reads a Sprite from a variable set after Run and applies it on the next steps.

The prefab test checks that CreatePrefab, CreatePrefab2 and CreateAndGetPrefab`1 each produce one "bullet(Clone)", so exactly three clones. One clone should sit at (1, 0, 0), one should be parented to the holder, and the returned one should be near (2, 0, 0). The resource prefab "Prefabs/Enemy" should land under the holder with local position (0, 0, 5); that is local, not world, because the holder sits at the origin anyway. DestroyChild must empty the "full" object. DestroyGameObject must make "junk" compare equal to null. DestroyThisByTime with 1 second must leave the gun alive right after the start steps and destroyed after Host.Run(1f), which pins that the destroy is actually delayed.

Counting clones needs LINQ, so I'll add System.Linq. The Resources assets "Sprites/cat" and "Prefabs/Enemy" must exist in the test host's resource lookup, and I'll verify that or add them alongside. Block names with a backtick, like CreateAndGetPrefab`1, probably match how the registry names generic blocks, but I need to confirm that before relying on them.